When a custom tachograph download is requested with an end date earlier than the start date, the COM port and message routines are still set up before the request is rejected. Invalid date ranges should be refused up front, before any port is requested from the allocation manager. This avoids needless port churn and keeps the failure path simple.

Right now DoCustomTachographDownload creates iRs232Msg if it is null and asks allocMan.RequestComPort for a port if iComms is null. Only after that does it check whether endDate < startDate. On failure it releases the port and throws InvalidEndDateException, after first storing it in exceptionForTest. The check only needs the two arguments, so doing port work first is wasteful. It also forces a release on an error path that never used the port. I'd rather move the validation to the very top of the method than keep the release call. With no port requested, there is nothing to release, so the ReleaseComPort call goes away.

The lifted nullable comparison stays as it is, so a null on either side still skips the check. Equal dates still pass. I should confirm whether other overloads or callers validate dates themselves or expect the port to be allocated at this point. Tests should cover several cases. First, an end date before the start date throws InvalidEndDateException and RequestComPort is never called. Second, null dates proceed normally. Third, equal dates proceed normally.